The GUI tests can only check outgoing calls today. Nothing lets a test play the remote party and send SIP traffic to the workbench's phone, because the phone listens on an unknown port and the fake SIP peer can only be read inline in one test. I want tests to exercise incoming calls and call cancellation against a known phone port, sharing the same fixture.

Right now the shared fixture opens one UDP socket on loopback as the fake SIP server. `Open` configures the phone with that host and the user "studio" but no local port, so the phone binds wherever it likes and a test cannot address it. The outgoing-call test reads the INVITE by setting `ReceiveTimeout` and calling `Receive` directly on `SipPeer`. The phone-page test finds a free port with its own throwaway `UdpClient` probe. To drive an incoming call I need the phone on a port the test knows, plus a way to send datagrams from the peer socket.

So I'll pick a free port once, in a static field using the same probe approach, and pass it as `Port` in the `PhoneConfiguration` that `Open` builds. The phone-page test can then reuse that value and drop its local probe. I'll also add small receive and send helpers on the peer so tests can expect the CANCEL after `EndCall`, and so a new test can send INVITE and ACK and check the 180 and 200 replies. The probe closes its socket before the phone binds, so another process could take the port in that gap. That's acceptable for local tests. The receive helper keeps a 5000 ms timeout so a missing reply fails the test instead of hanging it.